Round-tripping objects through the XML serializer fails in two ways. The default output string starts with a byte-order-mark character, so parsing it back breaks. Enum-typed properties are not written as simple values like other scalars, and they cannot be read back. Serialized XML should parse back cleanly and restore enum values.

With no encoding passed in, the serializer defaults to new UTF8Encoding(true), so the writer emits a BOM. The bytes are then always decoded with Encoding.UTF8.GetString. That decode keeps the BOM as a leading character, and the existing comment already admits this. Feeding that string back to a parser fails. Defaulting to new UTF8Encoding(false) removes the BOM and leaves a caller-supplied pEncoding untouched. Stripping the character after decoding would also work, but it is a workaround, while not writing the BOM at all is simpler. The comment needs updating to match.

Enums fall outside the scalar check, which tests type.IsPrimitive, string, decimal and DateTime. They probably go down the complex-object path instead. I add type.IsEnum to that check so CreaXElement writes them as text. The same check in the interface-side serializer also needs it. On reading, ConvertiValore has to unwrap Nullable and parse enums with Enum.Parse, or the written value is useless. Tests should pin down three things: the default output has no leading BOM and parses back, an enum property (including a nullable one) round-trips, and an explicit pEncoding still behaves as before.